The photo-saving test can hang under Mono. It drives the real file dialog to pick a photo, and Mono's dialog can stall on closing while it builds thumbnails of the saved photos it lists. When that happens the suite never finishes. The test should still check that the photo on the shown tab is saved under the record's number, but without opening a file dialog.

The test helper Choosing runs an action that opens a file dialog. It starts a 50 ms Timer that scans Application.OpenForms for a form whose private "owner" field holds a FileDialog. Through reflection it sets the private fileNameComboBox text to the chosen file, then clicks openSaveButton using BeginInvoke. The photo test used this to pick photo.png through each pictureBox*_Click handler. The trouble is the closing step. The dialog lists the pic folders the test has been saving into, and it can hang while it thumbnails them, so the whole run blocks. Tweaking the timer interval would not help, because the stall happens after the click.

I'll set each PictureBox's Image to a new Bitmap the way pic() probably does, and leave the dialog out entirely. The test is renamed to describe what it now checks: that the shown tab's photo lands in pic\<folder>\1.jpg when button1_Click is answered OK. After that, Choosing has no callers. Probably nothing else uses it, but I still need to check. If nothing does, I'll delete it rather than keep reflection code tied to private Mono field names.